The support editor controllers, the extreme flow factors one among them, are full of redundant casts. They cast SynchronizableElementEditorModel to ISynchronizableEditorModel and DomainApplicationModel to IProjectApplicationModel before every library synchronize, import or export call and before reaching ProjectManager.CurrentProject. The members probably already expose those interfaces, so the casts add noise and hide the real call. We want these call sites reduced to plain member access across the support controllers. Behaviour must not change: the same library operations run on the same element, and the project is still marked dirty after a synchronize from the library.

In this controller, SynchronizeFromLibrary, SynchronizeToLibrary, ImportFromLibrary and ExportToLibrary each cast SynchronizableElementEditorModel to ISynchronizableEditorModel before calling the library method. SynchronizeFromLibrary also casts DomainApplicationModel to IProjectApplicationModel to reach ProjectManager.CurrentProject, then casts that to ProjectBase to call MakeDirty. Sibling controllers already call SynchronizableElementEditorModel.SynchronizeFromLibrary and DomainApplicationModel.ProjectManager.CurrentProject directly. So the property types are probably strong enough already, and these casts do nothing except upcast or restate the declared type. I still need to check the declared types on the base class to be sure every cast I drop really is an upcast, because dropping a real downcast would not compile, or would change which overload is chosen.

I am removing only the interface casts. I am keeping the ProjectBase cast, because MakeDirty lives on the concrete class. I am also keeping the IDomainElementEditorModel cast on ListViewEditorModel, because ElementId probably is not on ListViewEditorModel's declared type. The sibling controllers keep that cast as well. ListViewEditorModel.Commit() is already called directly here. I am doing the same cleanup in the other support controllers, the unit sanitary load, catalog conduit and graph-report ones, and there I also drop the IApplicationModel, ICommitModel and IReportSection casts where they are redundant. That keeps the style the same across the controllers.

The same members get called on the same objects in the same order, so there is no runtime difference. The only real risk is an explicit interface implementation: if SynchronizableElementEditorModel's concrete type implemented ISynchronizableEditorModel explicitly and the property were typed as the class, the cast would be needed. A clean build settles that. Existing tests of synchronize, import and export should pass unchanged. A useful test checks that SynchronizeFromLibrary still marks the current project dirty, and that SynchronizeToLibrary and ExportToLibrary still commit before they forward the current ElementId.